In the admin modules' add and edit screens, image handling surprises users. When adding, a previewed image silently overrides a different file chosen just before Submit. When editing, an invalid upload shows a warning but the record still saves. The latest posted file should win, and an invalid upload should block the save.

Today SaveAdding checks IsFileSelected first. If a preview ever stored a thumbnail in BTSession.Image, that session image is used even when ImageFileUpload.HasFile is true with a newer file. So the user's most recent choice is dropped without any message. I'll make the preview path apply only when no file is posted this time. Then a fresh upload falls through to the existing branch, which validates it, builds the thumbnail with MakeThumb, and stops the insert if the file is invalid. I could clear IsFileSelected when a new file arrives instead, but one condition at the decision point is simpler. I'll update the comments to match the new order.

In the edit path, the invalid-file branch calls SetInfoBoxFileInvalid and then falls through to the update, so other fields change while the image stays as it was. Returning right after the warning makes edit behave like add. The same pattern repeats in several modules (User, Issue, Company, Project), so each needs the same treatment. Tests should check three things. First, preview followed by a new valid file saves the new file. Second, preview with no new file saves the session image. Third, an invalid upload on edit leaves the record unchanged.